The letter-slot guessing screens for generations 2, 3, 4, 6 and 7, and the solo mode, carry a lot of noise: casts that change nothing, extra parentheses around simple expressions, and in the fourth-generation screen a private static field that nothing uses. The noise makes the progress-bar maths, the correctness ratio and the leaderboard call harder to read, and it raises compiler and IDE warnings. I want these files tidied so the code says only what it means, with no change at all to gameplay, scoring, saved data or the values reported to the leaderboard.

In acierta_4gen the field qc, a static Action<bool>, is declared but nothing in the class reads or assigns it, so it is dead weight. The rest is expression clutter. Slot creation wraps Instantiate in "as GameObject". The progress fraction casts both operands of the division to float and then casts the result to float again. The medal total passed to Social.ReportScore carries an explicit long cast. The points update puts int.Parse in extra parentheses. The method that returns the share of correct letters casts res, g.Count and the quotient, all to float.

None of these casts does any work. Casting only the numerator to float is enough to make the division floating-point, because the int denominator is promoted. A cast binds tighter than the division, so "(float)a / b - mult" still divides first and then subtracts the pass count, as it did before. The medal sum is an int expression either way, and the implicit widening to long gives the same value as the old explicit cast. Any overflow would happen in the int addition both before and after, so nothing changes there. For Instantiate, the generic overload returns the prefab's own type, so the "as" cast can go if huecoPrefab is declared as a GameObject. I expect it is, given the sibling screens assign the result straight to GameObject variables, but I still need to check that declaration.

I considered leaving the casts and only silencing the warnings. That leaves the same clutter across six near-identical screens. So I remove the casts consistently everywhere: acierta_6gen, Acierta_3gen, acertarSolo, Acierta_2_gen and acierta_7gen get the same treatment. acierta_7gen also has a redundant "as Sprite" after Resources.Load<Sprite>, and a stray space inside "Resources. Load", which I clean up too. Acierta_3gen drops its temporary variable in the ratio method and returns the expression directly. Before deleting qc I need to search the project for any other reference to it. It is private, so nothing outside the class can use it.

For edge cases, an empty slot list makes the ratio 0/0 in float, which is NaN, exactly as before. The comment in acierta_7gen says as much, and I keep that behaviour rather than quietly changing it in a cleanup. The progress value can still be exactly 0.2 or 0.5 at the band edges, and the comparisons with 0.2f are untouched, so the bars fill the same way.

A test should check that nothing observable moves. That means the progress fraction for a sample collection size, for instance the 30-of-72 case described in the sixth-generation comments, and the correct-letter ratio for full, partial and empty slot lists, including NaN for the empty one. It should also cover the coins added from the reward text and the medal sum reported to the leaderboard. Beyond that, a clean compile with fewer warnings is the main evidence.